Two problems in the plugin's logging. Historic log file names use a 12-hour clock with no AM/PM, so a morning run and an evening run at the same clock time get the same name, and the later one truncates the earlier file. Also, disposed log listeners appear to stay attached to Trace. Each run should keep its own historic file, and disposed logs should no longer receive trace output.

Today the time stamp in historic log names is formatted as "yyyy-MM-dd hh-mm". The hh specifier is a 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day produce the same name. The existing comment already admits that the later run truncates the earlier file. Switching to HH, the 24-hour hour, gives each half of the day its own name. I keep the invariant culture. Runs within the same minute still share a name, and I leave that alone. A test could format a fixed evening time and check that the stamp contains "21". That probably means pulling the formatting out so the clock can be supplied.

DisposeLogs disposes errorLog, verboseLog and their historic counterparts, but it does not detach them from Trace.Listeners. I assume they are added there elsewhere; that still needs a check. If they stay attached, later Trace calls would reach disposed writers. Before disposing, I remove each of the four listeners that is non-null from Trace.Listeners. The historic fields themselves are kept, so the summary comment needs rewording. The other changes in the project need a separate look.